Two parts of invoice import have no automated coverage. The first is the RalviLor sales-invoice import. It needs checks for reading the XML, flagging unknown accounts, items and invoice types, mapping the invoice type in settings, filtering by account, and writing the Logo XML. The second is cancelling a long Jalviro load from the progress window. Regressions in either would go unnoticed: wrong invoice types, missing e-invoice profiles, discount lines written wrongly, or a cancelled load that keeps running or leaves a half-filled grid. Tests should pin down how both behave today.

The test class already has the pieces needed to drive real forms on the UI thread: `UI`, `Baglan`, `LogoHazirla`, `Ac`, `Tikla`, `Yaz`, `Sutun`, `HataFormu`, `Diyalogda` and the captured `Mesajlar`. The Jalviro tests use them. The RalviLor form `ralvilorfatura` and its helper dialogs (`ralvilorfaturaparametreform`, `ralvilorfaturabulform`, `ralvilorfaturahalariform`) get no such treatment. Neither does the cancel button on `progresformu` during a long `jalvirofatura` load. My plan is to reuse the existing harness and add no new machinery.

For RalviLor I want three invoices that each hit a different path. I'll add a small builder, `RalviLorFatura`, that wraps a number, an account code and one item line in a full INVOICE element with totals and a trailing type-2 transaction. F001 uses a known account and item. F002 uses account C999 and item X9, which should not exist. F003 uses known data with a comma price of 12,5 and two line discounts, 10 and 5. I delete the per-firm `RALVILORFatSetting` file first, so the invoice type "S" starts unmapped. The load should then report "Fatura Türü Bulunamadı" and set HATA to 1, 1 and empty for the three rows. The error form should name "C999 Kodlu Cari Bulunamadı" and "X9 Kodlu". The VAR and EFAT columns should be 1/0/0 and 2/0/0, which ties F001's account to the e-invoice fixture that `LogoHazirla` probably sets up. I should check that fixture before relying on it.

Next comes the settings round trip. I set XMLKOD to "S" on row 7 of the parameter grid, save, and reload with `BarLargeButtonItem2`. The INI key `FatTur`/`8` should then hold "S", and every row should get TUR 8. Row index 7 maps to key 8 only if the grid is zero-based over types starting at 1, so I'll confirm that against the form before trusting the index. After each reload the error form appears again, and I dismiss it with `HataFormu` each time. Otherwise a modal stays open and the test hangs.

The filter path goes through the find dialog with "C00" and `BarLargeButtonItem7`, and should leave F001 and F003. The partial match should drop C999. I then mark both rows with SEC, save through `xmlkaydetbuton`, and parse the output with XmlDocument rather than comparing strings, because formatting and field order are not what I'm pinning down. The first invoice should carry TYPE 8, NUMBER F001, ARP_CODE C001, EINVOICE 1 and PROFILE_ID 2. The second should have no EINVOICE element. The discount case matters most. F003 should produce one type-0 item line with price 12.5 (culture converted to a dot), followed by two type-2 lines with rates 10 and 5. The input's own type-2 transaction should not appear as a third discount line.

For cancellation I build 2000 identical minimal FIS records. A WinForms Timer fires every 5 ms. It clicks `SimpleButton1` once the progress form shows "Yükleniyor..." and its position is past 10. A timer is needed because the load runs its own loop on the UI thread, and it is the only way to act mid-load without threads. The asserts are: no message boxes, a BASLIK row count between 10 and 1999, an empty grid, and no `progresformu` left open. The range is deliberately loose, since exactly when the tick lands is not deterministic.

The edge cases I'm guarding are a timer that never fires, which would let the full 2000 records load and fail the upper bound, and a cancel that stops reading but still binds partial data or leaves the progress window behind. If the current cancel handling doesn't meet these, the fix belongs in the load loop rather than in the test.